The SAC version "copy to private" operation no longer builds. It uses a URL specifier, a purpose string, and a description and category that the class does not declare. Its typed execute also no longer satisfies the operation interface. It needs to compile and behave as before.

Right now getPurpose returns PURPOSE, and getUrlSpecifier probably returns COPY_TO_PRIVATE. The constructor probably stores description and category. None of these resolve inside the class. The sibling PublishToNew reaches the same kind of names through AbstractSacVersionOperationWithPayload, which suggests the base was expected to provide them, so I still need to check what it actually declares. I'll declare them in this class instead: "copy-to-private", "SAC_VERSION_COPY_TO_PRIVATE", and readonly description and category fields. Keeping them local keeps each operation self-contained. The String type these fields use must resolve to System.String rather than a pritatix type, so the imports need a look.

The second problem is in AbstractSacOperation. Its abstract object execute clashes with subclasses that narrow execute to their own result type. The base now routes ISacOperation.execute through an abstract bridge method with an unusual name. I'll override that bridge here and return execute(). That way typed callers keep the narrow signature and interface callers still get the same result. A test should check the URL specifier and purpose values, and that calling through ISacOperation gives the same outcome as calling execute directly.